The keyboard input methods each copy the key into a throwaway int local before indexing the key-state buffer. This adds noise without clarity. Tidy SetKeyDown, SetKeyUp, IsKeyDown and IsKeyUp so they read more directly, with behaviour unchanged.

SetKeyDown, SetKeyUp, IsKeyDown and IsKeyUp each cast the Keys argument to int, store it in a local named value, and use that once to index keysDownBuffer. The local is never reused, so it only adds a line per method. I can index with the cast inline instead: keysDownBuffer[(int)key]. Semantics stay identical. The same int key is looked up, and an undefined code still throws KeyNotFoundException, as the existing comment in IsKeyDown says. That comment stays, sitting directly above the return.

I am leaving the buffer type and its population alone. ClearBuffer and the rest of the class are untouched here. The other edits going in alongside this still need a look to confirm none of them depend on these locals. Existing tests should pass unchanged. Worth pinning: after SetKeyDown a key reads down and not up, after SetKeyUp the reverse, and an undefined Keys code still throws from IsKeyDown.